When the box gacha point-shortage dialog (single or ten-time) is shown with the single-button layout turned off, the dialog breaks. In that case it should use the two-button layout, with the left and right labels set and the left button working as Cancel.

For DialogType.BoxGachaPointShort and TenTimeBoxGachaPointShort, the setup always takes the "1Button" child of parentObj and looks up "CenterBtn" under it. It then wires btnCenter from that object. If "1Button" is inactive, probably because the dialog prefab or an earlier step chose a two-button layout, the code still configures the hidden center button. The player then sees a two-button group whose labels were never set. The other dialog types already handle a "2Button" group with "LeftBtn" and "RightBtn", so I follow that pattern here.

I check visibleButtons.activeSelf. If it is false, I switch to "2Button", set the Text of the left and right buttons from buttonLeftLabel and buttonRightLabel, rename the left button to "Cancel", and break out before any center-button wiring runs. I use activeSelf rather than activeInHierarchy because the parent may itself still be inactive at this point. I rename to "Cancel" on the assumption that click handling keys off the object name, which still needs a look. A test should open both shortage dialog types with each layout active. It should check the labels and that the left button behaves as cancel.